The general page-counter OID (OidGeneral) is the same for every device, but the statistics classes read it as if it were per-instance state, some via this. and some via base. That hides its shared nature and is inconsistent. It should be treated as one shared value, with every manufacturer class reading it uniformly.

Today this HP class fills its TOTAL_IMP_ALL counter by calling SnmpHelper.GetResponseInt32(this.OidGeneral, device). Across the manufacturer classes (HP, Samsung, Canon, Kyocera, Brother, Riso, Oki, Ricoh) the same value is read through this.OidGeneral or base.OidGeneral. The OID does not vary by instance, so I am probably making OidGeneral a static or constant member on the shared base class. In C#, a static member cannot be reached through this. or base., so every one of those call sites has to become a bare OidGeneral reference. Those are the only edits here.

I am not adding a per-class override or a new property. A single shared value is the intent, and an instance member invites subclasses to shadow it. The SNMP query, the counter types and the AddCounter calls all stay as they are. Any other place that qualifies OidGeneral still needs a look, because the compiler will flag it. A test should confirm that each class still requests the same OID and stores the same Total.